The terrain monitor component does not show anything useful at the moment: its Update method is empty, so its count fields stay at their defaults. Developers want it to display live counts of environment items per type, and how many large, medium and small patch buffers are in use and free, so that terrain density and buffer pressure can be watched while the game runs.

Right now TerrainMonitor's Update does nothing, so its fields never change. Those fields are NumTreeClusters, NumTrees, NumRocks, NumBushes, NumGrass, NumBuilding and the patch buffer allocated and free counts. The data already lives in other places. EnvironmentManager.numberPerItemClass is probably an array indexed by item type. PatchBufferManager keeps allocated counts and totals for each buffer size. So the fix is to copy those values into the monitor's fields every frame. I'm not adding any bookkeeping of my own, because a second set of counters could drift from the real ones.

I index the per-class array by casting EnvironmentItemType.ItemType values to int. That assumes the array is sized to cover every enum value. I still need to check this, and that the array exists before the first Update runs. I compute free buffers as the total minus the allocated count rather than reading a separate free counter, because subtraction matches the allocated count by construction. A test should check that each field matches the manager's values after an allocation or a spawn changes them.